In the tower popup button code, the selected tower is held in a local variable called pCurPlayer. It holds a placed map object, not a player, so the name misleads anyone reading the upgrade and sell paths. Both methods also declare locals that are never used: a CharStateTable in one, and a CharStateTable plus an InMapObject in the other. The second method already has an unused pCurInMapObj next to these. I want the selected-object variable named for what it holds and the dead declarations gone, with no change to how the button behaves.

In the first method, the upgrade and sell cases both read Main.m_TowerPopupWindowManager.m_pPopUpSelectedInMapObj into pCurPlayer. From it they take m_Level, to check the level-5 cap and to compute iNextLevel, and m_Type for iCurType. The variable is an InMapObject, and what it holds is a tower, not a player. That method also declares pCurCST, a CharStateTable that stays null and is never read. The later method already declares pCurInMapObj and, in the lines I'm looking at, also carries pCST and pCurPlayer, neither of which those lines use. These look like leftovers from copying code.

I'll rename the variable to pCurInMapObj, because the second method already uses that name for the same kind of value, so both methods read the same way. I considered a name with "Tower" in it, but matching the existing name is more consistent. Then I'll remove pCurCST from the first method, and pCST and the extra pCurPlayer from the second. Before deleting those two, I still need to check the rest of the second method's body for any use of them. If neither is used there, the rename is only in the first method and nothing else moves.

The behaviour has to stay the same. The null dereference that the comment warns about stays where it is, since the same field is read at the same point. The level-5 branch still sets m_Price to 0. The else branch still calls SetActive(true) and fills in iNextLevel and iCurType. There is no logic to test. A successful compile that raises no warnings about the removed locals, plus a quick check that the upgrade and sell buttons still show the same level, type and price, is enough.